When I merge diagrams from another project, their internal variables are added here, but the get/set blocks in the merged schemes are not tied to the new variables. The merged variables should get identifiers and unique names in this project, and the merged blocks should follow them, so the schemes keep working.

Today the merge path calls InternalVariableManager.AddInternalVariables and then builds each scheme with an empty MergeInformation. A merged get/set block keeps the signal name it was saved with. In this project that name can belong to a different variable, or to none at all. The database now has MergeInternalVariableDatabase, which gives each merged variable a new identifier and a unique name and returns, per old signal name, the new one. So I want a manager method that calls it, returns that mapping, and adds toolbox items and raises InternalVariableAdded for the renamed variables. I pick them by the new signal names in the result, because that gives me the variables exactly as the database stored them.

The mapping then goes into MergeInformation, and scheme creation rewrites the ID of INTERNAL_GET_SIGNAL and INTERNAL_SET_SIGNAL items from it. Opening a project must not rename anything, so AddInternalVariable keeps the saved name's identifier when it is free. A test should pin both paths. On open, "Pump" keeps GenericDigitalSignal3 and its identifier. On merge, it maps to GenericDigitalSignal1 and is named Pump1.